The end-of-run tests and several menu tests each spell out the same steps to end a run: place a police car six pieces ahead, run fifty frames, decline at the Continue panel, run two more frames and print the screen. The copies have already drifted. Some stop after clicking No, and some also go on to click GameOver buttons in the same script. That makes the tests hard to read and fragile if the crash timing ever changes. I want one shared way for any scene test to crash into game over and get back what the screen shows, and every test that does this should use it.

Right now EndOfRunTests has a private helper, CrashToGameOver. It starts a run, waits 30 frames, places a PoliceCar at 6, then runs "frames 50", clicks Continue.NoClicked, runs "frames 2" and calls show. Two of its tests repeat the crash half of that after a retry, and MenuTests repeats it three more times. The trouble is that the helper mixes two jobs, starting a run and crashing it, so tests that are already mid-run can't reuse it. They copy the Place and Run lines by hand instead.

My plan is to move only the crash half into SceneTest as a protected CrashToGameOver. It places the police car and returns the text that show prints after declining to continue. The local helper in EndOfRunTests stays, renamed RunToGameOver so it doesn't shadow the base method. It keeps StartRun and "frames 30" and then delegates. I'm not putting StartRun into the shared method, because the retry paths and the MenuTests cases have already advanced the run by their own frame counts (50 and 150, say) before crashing.

Callers that used to chain GameOver clicks into the same script now run them afterwards, as "click GameOver.CloseGameOver\nframes 2\nshow" or "click GameOver.Rate". That adds a show call before those clicks. I expect this to be harmless, but the Rate test in MenuTests checks daily-word and distance state afterwards, and I should confirm the extra show call doesn't shift those values. The first MenuTests case only used to click No without the extra frames and show, and then it waits on Until("Switch lanes"). I should check that the popup hasn't already appeared before Until starts polling. Once nothing in this file uses System or System.IO any more, I'll drop those usings. I'm also adding a DriveUnhurt helper to SceneTest for tests in other files. It turns off the car's collider every frame until a condition is met.

The tests should still assert the same things they do now. Those include the distance and coin texts on GameOver, retry returning to InGameHUD with runningToCar, Close going back to MainMenu with the music switched, and the rate price being gone after the game is rated. Together they show the shared path lands on the game-over screen every time.